The rocket's rope does not clean up after itself. If the rope component is disabled and enabled again, a new rope is built while the old joints are still there. When the rope is destroyed, the last chain joint and the joint added to the player are left behind, so the player can stay tethered to stray physics objects. If the player is very close to the rocket when the rope is built, the chain can come out too short to work. Re-enabling should leave exactly one working rope, at any distance, and destroying it should leave nothing behind.

Today OnEnable calls BuildRope unconditionally, and nothing tears down a rope that is still standing. A disable and enable cycle therefore stacks a second chain of joints on top of the first, and adds a second CharacterJoint to the target. DestroyRope has two gaps of its own. Its loop stops at joints.Length-1, so the last joint GameObject survives. It also never removes the CharacterJoint that BuildRope adds to target.gameObject. Finally, segments is the distance times resolution, truncated, with no lower bound. A short distance can give fewer than two points, yet the ends use indices 0 and segments-1 and denom is segments-1, so the math breaks.

The fix is to keep a reference to the joint added to the target, so DestroyRope can destroy exactly that component and not whatever CharacterJoint the target happens to carry. I will loop over every joint, and in OnEnable I will call DestroyRope first when rope is still true. That reuses the existing teardown instead of writing a second cleanup path. DestroyRope sets rope to false, so calling it only when a rope exists avoids touching empty arrays or a null joint. Clamping segments with Mathf.Max to 2 keeps both ends distinct and denom at least 1, however close the player is.

Destroy is deferred until the end of the frame, so a test needs to step the game before counting. The tests should pin two things down. First, re-enabling the rope with the player a few units under the rocket leaves exactly two CharacterJoints after a short run. Second, once the rope is destroyed as the rocket flies off, no CharacterJoint remains at all. Whether other callers of DestroyRope rely on the old loop bound probably still needs a look.